The client listing library references text preset types and referral dialog edit levels under names that no longer match any single definition. Each caller uses its own spelling, for example PatientCities, Districts, Professions, PublicReferrals, EditReferrals or Category, so the code does not build and the menus cannot open the right preset list. Every "Manage…" menu item should open the preset manager for its own list again. The referral settings entry should open the dialog with unrestricted editing, and the naming should be consistent across the library.

The handlers ManagePatientCities_Click, ManageRegularlyVisits_Click, ManagerDistricts_Click, ManageProfessions_Click and ManagePatientAppointments_Click each pass a member of TextPresetTypes to ShowPresetManage. The enum now uses one Patient-prefixed, singular scheme: PatientProfession is 6 and PatientWorkplace is 7. I am adding PatientCity, PatientRegularVisit, PatientDistrict, PatientAppointment, the two document types and the two habitation types as 8 through 15. The old plural names here have nothing to bind to. The referral settings handler passes ReferralConfigurationDialog.EditLevel.PublicReferrals, and other callers use EditReferrals and Category for the same dialog, so those names don't line up either.

I'm choosing one enum and renaming every caller to match it. Keeping aliases for each old spelling would preserve the drift. All existing members keep their numeric values. PatientProfession and PatientWorkplace keep 6 and 7, and the new members are appended after them. Stored presets that are keyed by number probably keep working, though how they are persisted still needs a look. For the referral editor in this file I use EditLevel.Full, because this is the management entry point and should allow complete editing. The quick-pick callers elsewhere get QuickInsert, and the search-filter caller gets None. I should confirm the dialog maps these levels to the behaviour I expect.

The other files in the library need the same renames: the search combo map, the preset combo switch, the maximum-length switch in the preset editor, and the dialog callers. A test should check that each menu item opens the preset manager for its own type, with cities, districts and appointments not swapped. It should also check that the referral settings dialog opens in Full mode.